When a Topaz book's first page opens with a paragraph that continues one from an earlier page, and the book does not contain that earlier page, the viewer should still lay the page out. The reader's search for the paragraph's start can apparently run without end, so the viewer hangs instead of showing lines. Books that begin partway through a paragraph, such as excerpts or samples, should open normally. The test book also needs a way to reproduce this case, so a regression test can prove that laying out such a page finishes and produces lines.

The test book writer builds two pages. Page 1 gets the paragraph layout 8, -1, 4, 3, 3 and page 2 a single paragraph. Each page is a BinXml collection of three tables: word, glyph and links. There is no paragraph-continuation data, so every book it writes starts cleanly, and the case where page 1's first paragraph continues from a missing page cannot be tested. To reproduce it I'll give Write a continued flag, defaulting to false, and pass it through to Page, also defaulting to false, so the page 2 call stays unchanged. Page then emits a fourth table, paraStems, with one stemID of 1 when continued is set and an empty column otherwise. The new doc comment on Write should say that the earlier paragraph is absent from the book.

I'd rather always emit the paraStems table, empty when not continued, than include it only in the continued case. That way the table set stays the same for every book and only the data changes. The risk is that existing tests now see an empty paraStems table where there was none before. The reader probably treats an empty table the same as a missing one, but that needs a look, and the existing viewer tests should catch it if not. Existing callers pass only the PID, so the default keeps them as they are.

The viewer test's openViewer helper needs a matching continued parameter to pass to Write. The new test should call getLines on a background task with a timeout, because the failure is a hang, not an exception. A plain call would stall the test run, while a bounded Wait turns the hang into an assertion. It should then check that the lines are non-empty, so the fix doesn't just return nothing for such a page.